The element details window and the documentation generator each keep their own copy of the tables that turn task, loop, sub-process, event and gateway types into display text, plus their own copy of the lookup that uses them. The two copies are identical today but nothing keeps them that way. If someone adds an event kind or fixes a key in one place, the window and the generated documents will name the same element differently. I want one source for these names, used by both, so the on-screen details and the documentation always agree.

Right now DocumentationElements holds six private string arrays: TaskTypeKeys, LoopTypeKeys, SubProcessTypeKeys, EventDetailKeys, GatewayTypeKeys and ExclusiveTypeKeys. Each lists ShapeTypeStrings resource keys in enum order, and a private helper named text indexes into them. The helper returns ShapeTypeStrings.ResourceManager.GetString of the key when the index is at least zero and below the array length. Otherwise it returns the number itself. DocumentationForm carries the same six arrays under a Constants region, with a comment explaining why: the enums have aliases, so ToString cannot be trusted. It probably also has its own text helper with the same body. The two copies are duplicates with no link between them.

The fix is to keep one copy. The generator already has the arrays and the lookup, and a UI control depending on the documentation layer is the more natural direction than the reverse, so the generator's copy becomes the shared one. I'll make the arrays internal, and rename the helper from text to KeyText and make it internal too. A lowercase name was fine for a private detail but reads oddly when called from another class. I'll give KeyText a summary comment and move the explanation about enum aliases onto the shared arrays, noting that DocumentationForm reads them. Then DocumentationForm drops its Constants region, adds a using for PrireNor.PM.Documentation.Generation, and calls DocumentationElements.KeyText with DocumentationElements.TaskTypeKeys and the other tables. Its own text helper should go as well once nothing calls it. I considered a separate static class just for the names, but that adds a type for six arrays and one method when the generator is already the natural owner.

Internal only works if DocumentationForm and DocumentationElements build into the same assembly. The namespaces differ, PrireNor.PM.UI.Controls against PrireNor.PM.Documentation.Generation, so I still need to check the project layout. If they turn out to be separate assemblies, the members have to become public or the project needs InternalsVisibleTo. I'd rather not widen them beyond what the build needs.

The fallback behaviour stays as it is. An enum value with no slot in its table, for example a new event kind added before its key, still shows as its number rather than throwing. A key that exists in the array but is missing from the resources would make GetString return null. That is unchanged, and it now happens the same way in both places. The TaskTypeKeys table ends with "Event_Error" and GatewayTypeKeys uses the spelling "Gateway_Parallell". Both are carried over verbatim, since changing them would silently break lookups against the existing resource names.

The two callers still differ in what they choose to show, and that is deliberate. The form only adds the loop type when LoopType is not None, and only shows the transaction row when IsATransaction is true. The generator always writes both, with "Yes" or "No". Sharing the names does not touch those conditions. Only the text for a given value is unified.

A test should check KeyText directly. An in-range index for each table must return the resource string for that key. Negative and too-large indexes must return the index as text. Beyond that, one element of each kind should give the same type, trigger, result and gateway text in the generated properties and in the form's list. That comparison is what catches the drift this work is meant to prevent.